There is no test yet that drives a real invoice through the running program's main menu and checks the E-Rechnung stored in the order. The invoice created from the menu and printed should carry a valid ZUGFeRD document with seller, buyer, positions, VAT breakdown and totals. This needs verifying end to end, not only through the service directly.

ERechnungTests already has what I need to read a ZUGFeRD document. The field ram holds the ReusableAggregateBusinessInformationEntity namespace. The helper Wert walks a path of element names from a document or element. It prefers children in ram and falls back to matching on local name, and it returns null if any step is missing. Both are private static, so a new test class in the same namespace that checks the E-Rechnung saved after printing from the menu cannot use them.

Copying the helper would give me two lookups that can drift apart. Moving it into a shared utility is more churn than this needs. I make both members internal static, leave their behaviour as it is, and call them as ERechnungTests.Wert and ERechnungTests.ram from the new menu test. That test should pin down seller, buyer, both positions, the 19 % and 7 % VAT lines and the invoice totals.